The Win32 wrapper classes, starting with PerfFormattedData_PerfProc_JobObject, explicitly cast a new Platform.Win32 object to its Platform.Independent type before passing it to the base constructor. The casts appear redundant and clutter every wrapper. They should go, with identical behaviour and the same base-constructor overload chosen.

Right now the parameterless constructor of PerfFormattedData_PerfProc_JobObject, which XmlSerializer relies on, builds a new SolteVo.Management.Platform.Win32.PerfFormattedData_PerfProc_JobObject and passes it to base after an explicit cast to the Platform.Independent type. Since the cast compiles without conversions elsewhere, the Win32 type probably derives from the Independent one, so the cast is only an upcast. My worry is overload resolution. If the base class also has a constructor taking the Abstract type, dropping the cast must still choose the overload that takes the platform-independent type. I need to check that the Win32 platform type is not convertible to Abstract, or the call becomes ambiguous or changes meaning.

The same pattern repeats across many wrappers, and the array-building loops in LogicalDisk and NetworkClient carry similar casts too (NetworkClient's casts the new wrapper to the Abstract type), so I should apply it the same way in every one. A test should confirm that a default-constructed wrapper has storage whose properties can be set, and that an XmlSerializer round trip still rebuilds an instance.